The save/load code around CMundo's serialisation is littered with redundant casts: around savType arguments, savPtr results and similar calls. They add noise and hide the real types being read and written. Cleaning them up would make this serialisation path easier to read and maintain, with no change in behaviour.

In CMundo's serialise routine, the bichos and entes counts are written before the objects. This lets the tables be sized on load before any pointers are resolved. Each count is passed to _pRW.savType wrapped in an explicit (uint) cast around m_Bichos.Cuenta() and m_Entes.Cuenta(), and the result is stored in a uint. Removing the cast is only behaviour-preserving if Cuenta() probably already returns uint, so I still need to confirm that. If it returned int, savType would pick a different overload, and the result would no longer fit the uint local without a cast. The (int) cast on uCantBichos for m_pSavBichos.Init stays as it is.

This is part of a broader sweep. The same pattern is dropped in other classes: (CBicho)/(TSector) on savPtr results, (bool[]) on savStandardSerialise, (uint) on IdMaquina, and (object) on an Equals argument. Those probably rely on savPtr and savStandardSerialise being generic over the argument type, which I should check before relying on it. A save/load round trip should pin down that the count bytes written and read stay identical.